When several hosts on the LAN broadcast a game room, the discovery list in both the zombie and Fieldrunners views gets their addresses wrong. Rooms whose hosts use the same port merge into a single row, and rows can show another host's address. Each host that broadcasts should get its own row, labelled with its own IP and port, even when two hosts share a port. Otherwise a player cannot see or choose between separate games running on different machines.

Right now both views, when they handle a discovery result that has a three-part "NetworkManager" payload, split `data.FromAddress` by colons and take the fourth field as the host IP. That value is probably shared by every result in the batch, maybe the address of the most recent broadcast, and not the address of the result being handled. So rows can all carry the same IP. Separately, `ZombieRoomInfo.Compare` checks only `networkPort`, and its own comment says two addresses with the same port count as equal. The duplicate check therefore treats a second host on 7788 as a room already listed, and that host never gets a row.

The fix has two parts. In `ZombieView` and `FieldrunnersView` I read the address from each result's own `serverAddress`, not from `data`, and keep the existing fourth-field split and port parsing. In `Compare` I require both address and port to match, and update its doc comment to say so. I could instead dedupe on port alone and rely on the correct address, but then a same-port host would still vanish. Comparing the pair is what actually keeps distinct rooms apart, and a host that rebroadcasts still matches its own row.

The test should cover both views through a theory. It points the discovery component at a free UDP port, clicks the discovery button, and sends three packets in turn from 127.0.0.2, 127.0.0.3 and 127.0.0.4. Two of them advertise 7788 and the third advertises 7789. Each packet is built the way NetworkDiscovery builds one: the key, version and subversion as ints, then Unicode text. After each send the test waits until `broadcastsReceived` grows. It then asserts that the IpLabel rows read exactly "127.0.0.2(7788)", "127.0.0.3(7788)" and "127.0.0.4(7789)", in that order.